Several names in the progress form for sending, verifying and watching panel data no longer say what they stand for, which makes the send path hard to follow and review. A constructor parameter is called Buffer, a timer handler is called "Elapsed" though it is wired to Tick, the character conversion method is named as a test, and locals such as ll, rk3, rkKanzlei, tmp and Response explain nothing. Rename these to say what they hold or do, and tidy similar names in the menu forms, without changing any behaviour.

The send routine in this form walks buff1 character by character and writes each one into USB.usb_write. Before the loop it reads the "sprache" value from Application.CommonAppDataRegistry into an object called rk3, through a key held in a variable named rkKanzlei. Inside the loop, tmp collects only the characters that can make up the key names "T=", "Kulo1=" and "Kulo2=", and at each '=' the flag ll records whether the value that follows belongs to one of those keys. When the condition holds, the character goes through test_kyrill before being cast to a byte. Nothing in those names tells the reader any of that; the comments have to carry it all.

So the need is readability, not a defect. I will rename tmp to schluessel, since it holds the key name being built; ll to textWert, since it marks that the current value is text; rk3 to sprache and rkKanzlei to key. test_kyrill does not test anything: it maps a character code to the byte to send, depending on the language, so kyrill_umsetzen describes it. The version check that ends with returning Response gets ok, which matches how it is used as a plain success flag. In both constructors the string parameter named Buffer reads like the System.Buffer class and hides what it is; it is either the data to send or the detector for watch mode, so daten fits both uses.

The one rename that touches wiring is timer1_Elapsed. It is subscribed to timer1.Tick through a System.EventHandler, so the name suggests a System.Timers.Timer that this is not. Renaming it to timer1_Tick means the subscription in InitializeComponent has to change in the same step, or the build breaks. The handler body, which advances the progress bar one step per tick without passing Maximum, stays as it is. I also need to update the comments that mention test_kyrill, tmp and ll so they name the new identifiers.

I keep the comments near the loop and keep the logic byte for byte. The condition `textWert && (int)sprache == 7 || (int)sprache == 8` binds as (textWert and 7) or 8, which does not obviously match the comment about Russian and Greek; that is a behavioural question, and folding it into a rename would hide it, so it needs its own look rather than a silent fix here. I also should check that the new local sprache does not collide with another local or field in that method; the static Sprache class differs by case, so Sprache.tx still resolves.

The same kind of cleanup goes into the menu forms alongside this: groupeBlocks becomes gruppenBlocks, lcdBlocks becomes ledBlocks since it filters LED blocks, exept becomes ex, and the parameter fp of Balken_AW_anpassen becomes aw, matching what it scales. Each of those is local to its method, so callers are unaffected, but I still want a full build to catch any leftover reference, and a search for timer1_Elapsed and test_kyrill across the project in case a designer file or another form refers to them.

A test should pin down that nothing changed in output: sending a buffer containing T=, Kulo1= and Kulo2= values with sprache set to 7, to 8 and to something else should fill usb_write with the same bytes as before. The progress bar should still advance once per timer tick and stop at Maximum, and the version check should return true only on the successful reply path.